The structure grid in the topology information panel ends with the grid's editable new-row slot, so users can add rows to what should be a fixed layout. The grid should instead hold a fixed set of real rows, with every row the code fills being an ordinary row.

Today dataGridViewStructure keeps the DataGridView default that lets users add rows. When the panel rebuilds the grid it clears the rows and adds five. Because of that default, the grid also shows one more row at the bottom, which is the uncommitted new-row placeholder. The comment above the rebuild says the link code and the handlers address cells by fixed row indexes, with some rows left blank as spacers. So the last row the layout counts on is probably that placeholder rather than a real row, and a user typing into it would commit it and leave an extra row behind.

I turn off AllowUserToAddRows in the designer setup and add six rows instead of five. That should keep the same number of visible rows and the same indexes, but every one is now a normal row. If I only switched the flag off, the row after the fifth would disappear, and any code writing to it would probably fail. I still need to check that nothing counts on Rows.Count including the placeholder. A test should pin down that the grid has exactly six rows after a rebuild and that users cannot add any.